Under Mono, working out a Windows user's groups for object security fails outright instead of falling back to the user alone, because the runtime cannot list the groups. The user's own name should still come back so rights can be resolved.

When the group list is built for a WindowsIdentity, reading WinId.Groups throws NotImplementedException under Mono. The catch is meant to fall back to an empty set, so that only the user's own name (with the backslash turned into a slash) is kept. But the fallback creates a new IdentityReferenceCollection, and that class is probably just as unimplemented on that runtime. If so, the catch throws too and nothing comes back. I would rather not depend on that type at all. I'll declare UserGroups as ICollection<IdentityReference>, which the real collection satisfies, and fall back to an empty IdentityReference array. Count still works for the log message.

I still need to check that the code after this point only enumerates UserGroups and reads Count. Anything specific to IdentityReferenceCollection, such as Translate or an indexer, would no longer compile against the interface. A test should call GetUserGroupsForWindowsId with the current identity and check that the result starts with that user's name in slash form and upper case. That holds whether or not the runtime can list the groups.